Energy regeneration ignores the percentage modifier to restore time that items and artifacts can grant, so gear meant to speed up or slow down energy recovery has no effect. Apply that modifier to the regen interval. Also stop skill lookup from crashing when an item's definition is missing.

The energy restore routine returns early when regenTime is 0, and otherwise computes the elapsed delta from GameInfo.Get.systemTime and counts restores against the raw regenTime. Nothing consults the player's skills, so an ENERGY_RESTORE_T_MODP bonus from artifacts is never applied. I'll adjust regenTime right after the zero check using getSkillWithArtifacts("ENERGY_RESTORE_T_MODP") as a percentage: regenTime plus regenTime times value times 0.01. A negative percentage shortens the interval. I clamp with Mathf.Max to at least 1 because a modifier of -100% or lower would give zero or a negative interval, which would break the restore-count division or loop. Keeping the zero check before the adjustment preserves "no regen" for a base of 0.

Wiring this in makes the skill-summing loop run more often, and it dereferences artikul.skills without checking artikul. An unresolved item would throw, so I'll add an artikul null guard to the loop condition so that entry simply contributes nothing. Tests should cover positive, negative and below -100% modifiers, plus an item with no definition.